The 付帯サービス設定と表示 screen still refers to the resident cache type through CCareReceptionProvider.cCashRiyosya, while the new print code uses plain cCashRiyosya. The screen should compile against the same resident type, so the project builds with a single consistent reference.

This screen looks up a resident twice through mCashManager.Get利用者情報. Once is on page 1, to check that the resident has a row in m利用者日付別_全利用者List. The other is in show氏名, which fills the kana name labels. Both places declare the result as CCareReceptionProvider.cCashRiyosya. The new print classes, for the provision sheet with actuals and for the actuals list, declare the same lookup result as cCashRiyosya directly, with only FCLib imported. The fully qualified name probably no longer resolves, or no longer matches what Get利用者情報 returns, so the two declarations should use the unqualified type.

I could add an import alias for the old namespace. That would keep two spellings of one type, so I'll just drop the qualifier. The members used here (PK_Key, KanaSei, KanaMei) need to be checked on the type that now resolves, and other files still using the qualified name need a look. A build is the real test, along with a check that show氏名 still fills the kana labels.